Only the Level scene is built by the example's own scene code on load. The player's-own-level scenes (UMLevelSelect, UMEditor, UMSimulation) are built only by the user-level tests, so running the example does not get them. Their back, save, test, reset and close buttons are not wired, and the simulation has no main camera. All these scenes should be built and wired by the example's code, so the tests exercise the real setup.

Today the scene code offers Build for the Level scene. Both the example entry point and SceneTest subscribe a lambda to sceneLoaded that calls it only when the name is "Level". The three user-level scenes are assembled by static builders in UserLevelTests, hooked to sceneLoaded in its static constructor. That builder leaves the controller buttons unwired and creates no camera for UMSimulation. I want one sceneLoaded handler that dispatches on the scene name: Level to Build, and the other three to builders in a new UserLevelScenes class, which imports this class's helpers statically. The example and SceneTest then both subscribe that one handler, so neither keeps its own copy of the dispatch.

The camera setup inside Build must also be usable by the simulation builder. So I pull it into a public helper that returns the camera, and Build calls it. Scene names other than these four fall through and build nothing. Tests should check that each user-level scene loads with its objects present and that its buttons reach the controller actions.